Two places in the Word automation code add centred page numbers to the primary footer of section one. Both pass a local named `IvBoolean` as the second argument to `PageNumbers.Add`. That name says nothing about what the value means, so a reader has to look up the Word interop signature to learn that it controls whether the first page is numbered. The comments above the calls explain it, but the code itself should say it. The wanted outcome is a clearly named local in both places, with the page-numbering behaviour exactly as it is now.

In both blocks, the code sets the seek view to the current page header and builds `objAlignment` as centred alignment. It then sets `IvBoolean` to true and passes both by reference to `PageNumbers.Add` on the primary footer of `Sections[1]`. After that it sets the number style to full-width Arabic and reads the page height and width. The second argument to `PageNumbers.Add` is the flag that decides whether the first page gets a number. The comments say so ("true also numbers the first page", "including the first page"), but the variable name gives no hint of it. The problem is only readability. The behaviour is fine.

I'll rename the local to `firstPage` in both blocks, since that names the parameter's meaning directly. The value stays true and the call stays the same apart from the argument name, so the output document should not change. I could merge the two near-identical blocks into one helper, because the duplication suggests it. That would be a larger change than the task asks for, so I'll leave the structure alone.

Other leftovers nearby stay as they are. `fieldType` is declared but not used in these lines, and `objAlignment` is assigned the same value twice. Touching them is outside the task. The rename is local to each method and the object is passed by `ref`, so nothing outside depends on the old name. Both occurrences in each block still have to change together, or the code will not compile. I don't expect a behavioural test to be needed. If the project has a test that generates a document, it should confirm that page numbers still appear centred in the footer on the first page, in full-width style.